In CIGStart, the loop that sets up unbought expansion plots builds the name "expansion" + (i + 1) twice, once for the bought check and once for the child lookup. This is a small cleanup: both uses should read the same name, so the two cannot drift apart if the naming is edited. Behaviour must stay the same.

For each index into config.ExpansionPrices, the loop builds "expansion" + (i + 1) and asks CIGGameState.Instance.IsExpansionBought about it. If the expansion is bought, the loop continues. If not, it builds the same string again to find the plot under this.City.gameObject through Child, places the plot at x = -200f - 200f * i, and adds a CIGExpansion component. Nothing is wrong at runtime. The risk is that someone later edits one concatenation and not the other, and then the state check and the object lookup quietly point at different expansions.

I'll build the name once into a local called name and pass it to both calls. I considered moving the naming into a shared helper, but other code may build these names too and I haven't checked, so I'm keeping this local and limited to this loop. The bounds, the skip condition and the positioning stay as they are. A test should confirm that bought expansions are still skipped and that each unbought plot still gets its position and a CIGExpansion.